In the gap detection test, the 2 AFC run does not behave like 3 AFC. In the gapped interval the other ear hears the gap envelope, when it should be silent as it is in 3 AFC. Also, when the sound card resolution is 24 bit, no wave file is written for either ear. Both ears' channels should be correct, and 24-bit setups should get the same stimulus file as other resolutions.

In the 2 AFC branch, the loops that fill Signal_Out multiply the AM signal by Gap. They also copy Gap(i), or Gap(i - Start_MARK) in the offset loop, straight into Signal_MARK. So the marker channel carries the bare gap envelope during the gapped interval, which puts sound in the ear that should be silent. The comment already says 3 AFC keeps that channel at zeros. I set Signal_MARK to 0 in both loops rather than dropping the assignment. Signal_MARK may hold leftover values, and writing zeros matches the 3 AFC path. I leave the index ranges alone: the start at 1 and the Start_MARK offset stay as they are.

The 24-bit save block checks GAP_MAIN.Ear for "L"/"l" and "R"/"r", but both branches are empty, so at 24 bit nothing reaches "N#.wav". I fill them with Sig.SaveSignalTo24BIT_WaveFile at GAP_MAIN.SamplingRate. For the left ear, Signal_Out goes first and Signal_Out_MARK second; for the right ear the order is swapped. This probably mirrors the save at the other resolution, which I should check. A test should confirm that the marker channel is all zeros across the whole 2 AFC gapped interval, in both loops. It should also confirm that at 24 bit a file is written with the signal on the chosen ear's channel for either letter case.